Loading an asset from a folder's bundle does not hold up. When a name such as "hud/panel" has no bundle of its own and resolves to its folder's bundle, that bundle's manifest dependencies are not loaded, and a second asset from the same folder can come back empty. The cache also misbehaves after a bundle is unloaded: a later request gets the dead bundle instead of a fresh load, and a bundle that is still loaded may not be loadable again. Folder bundles should behave like any other bundle: shared, cached, reloadable and complete with dependencies.

Right now every bundle is cached in m_kWeakRefList as a System.WeakReference, keyed by its lowercased full path. A hit is decided only by ContainsKey. After that, Target is cast to AssetBundle and returned as it is. Two things go wrong. First, if the managed wrapper has been collected, Target is null and the caller gets null, because the else branch that would reload never runs. Second, Res.Load probably unloads the bundle after pulling the asset out. The Unity object then compares equal to null, but the weak reference still hands back that destroyed wrapper. Under it all, Unity will not load a bundle again while it is still loaded. So dropping the managed reference without unloading leaves a bundle nothing can reach and nothing can reload.

The fix for the cache is to hold the bundle strongly in a Dictionary<string, AssetBundle> named m_kBundleList, and to treat an entry as a hit only when it is present and non-null by Unity's own null check. A bundle that is still loaded is always found again. One that was unloaded fails the check and goes through LoadFromFile or LoadFromFileAsync again, which then writes over the stale entry. I am not keeping the weak reference and adding a null check on Target. That would still let a loaded bundle drop out of reach, and that is exactly the case Unity refuses to reload. LoadAllAsync, LoadAsync and LoadSync all need this same lookup change.

The second problem is the folder fallback in LoadAsync and LoadSync. When the file for strResName does not exist, the code works out the folder's bundle path in strFullPath and checks that it exists. After that it carries on down the normal path: it loads the file, caches it, and calls LoadDependenciesASync or LoadDependenciesSync with strResName. But the manifest only knows the folder bundle by its own name, for example "hud.unity3d: font.unity3d", not by "hud/panel". So the folder's dependencies are never loaded.

Instead of patching the dependency name in place, I will recurse. LoadSync returns LoadSync on strFullPath with the AssetBundleDir prefix and its separator cut off, that is Substring(AppConst.AssetBundleDir.Length + 1). LoadAsync runs LoadAsync on the same name, passes kCallback through, yields its steps, and then breaks. The recursive call does its own cache lookup, load, registration and dependency loading under the folder's name. One path does all of that, so there are no two copies of it that could drift apart.

Edge cases need a look. GetAssetbundleFullName has to map that relative name, which probably already carries its extension, back to the same lowercased full path. If it does not, the lookup misses or the recursion never ends. The callback must fire once, from the recursive call only. The early yield break when the folder bundle is also missing stays as it is. LoadAllAsync has no folder fallback in the changed lines, so only its cache lookup changes. Any other code that read m_kWeakRefList, such as an unload path, probably needs updating to the new field.

The test should build a folder bundle holding two prefabs, hud/panel and hud/bar, plus a dependency bundle, font, listed in the manifest. It should load both prefabs through Res.Load, which covers reloading after an unload. It should check with Assert.Same that LoadSync on hud/panel and hud/bar returns the same bundle. Then it should delete font.unity3d and still get a non-null result from LoadSync("font"). That proves the dependency was loaded under the folder's name and is held in the cache.